The copy routine on Config works, but it is harder to read than it needs to be. For every simple property it has just enumerated, it looks that property up again by name with a loose set of binding flags. Its loops over alerts, logfiles and CSS entries also name their loop variables exactly like the types or collections they walk over. I'd like this tidied so the copy is easy to follow and review, with exactly the same result: an independent copy carrying every colour, number, string, flag, alert, logfile and CSS entry.

The clone method first walks the public properties of Config whose type is Color, int, string or bool. For each one, it calls typeof(Config).GetProperty again with the same name, using Public, NonPublic, Instance, IgnoreCase and ExactBinding. It then reads the value from this and writes it to the new instance c. Later it rebuilds each AlertConfig, LogfileConfig and CSSData entry field by field into the copy's collections. The loop variables there are called AlertConfig, LogfileConfig and CSSData, the same names as the types, and in the last loop also the same name as the collection being iterated.

The second lookup gains nothing. The PropertyInfo from GetProperties already describes the property we want. Fetching it again by name only adds room for surprises. With IgnoreCase, two properties whose names differ only in case would probably make GetProperty throw an ambiguity exception. Because the flags ask for Instance only, a public static property of one of these types, which GetProperties does return, would probably come back null and fail on the next call. Using the enumerated property directly removes those paths, and reading and writing collapse into a single SetValue(c, GetValue(this)) call. I'm keeping the existing comments about public setters and value semantics. A get-only property of these types would still make SetValue throw, so that warning still applies and shouldn't be lost. I could tighten the filter to CanWrite, but that would silently skip properties instead of failing loudly. It would also change behaviour, which this tidy-up isn't meant to do.

The naming in the loops is the bigger readability problem. In the CSS loop, `foreach (var CSSData in CSSData)` followed by `new CSSData() { Name = CSSData.Name, ... }` uses one identifier as collection, loop variable and type within a few characters. The reader has to work out from context which one the compiler picks. The alert and logfile loops have the same issue, with each variable sharing its type's name. I'll rename the variables to alertConfig, logfileConfig and cssData. That matches ordinary local naming and leaves the type names and the Config properties to mean only one thing each. The initialisers keep the same fields in the same order. The AlertConfig list still covers AlertRangeType through TriggerText, so nothing is dropped or added.

I'm not touching the other parts of the method: the points copy and the repeated assignment noted near the end. They're outside what I want to change, and mixing them in would blur a change that should be purely mechanical. The comment warning that a new AlertConfig field must be added to the initialiser also stays, since that maintenance hazard remains.

No other file should need to change. Only local variable names and the reflection calls move, and nothing public is renamed. Still, a quick search for other callers that rely on the Config property set being stable is worth doing.

A test should build a Config with non-default values in every Color, int, string and bool property. It should also give the Config at least one alert with all fields set, one logfile and one CSS entry, then clone it. It should check that every simple property matches, and that every field of each rebuilt entry matches. It should also check independence: changing an alert, logfile or CSS entry on the copy, or adding to its collections, must leave the original untouched.